The Game Options screen on team selection can't be driven from a gamepad. The pad's input never lands on the first row. The mercy rule and time-of-day steppers rely on the screen's own texts. Pad players need to step every option and have Back apply them to the game.

Today the options screen sets `_optionsNav` as the focus group and activates the focus controller, but nothing gives focus to a row. Init draws the first row as focused, yet the pad's Left/Right probably go nowhere. I'll call `SetFocus` on `_optionsNav[0][0]` with `PrimaryDevice` right after `Activate`, so what's shown matches what takes input. On the presenter side, mercy rule and time of day only get values; their labels come from the screen. I'll give them proper stepper data with uids 0/1 (off/on, day/night), as game length already has, so stepping has defined entries.

The test should walk the whole screen from the pad with Right or Left presses on each row and Down between rows, then Back. It checks that the roster size is Classic, innings are 6, mercy is off, time is night, and the fielding scheme is Modern. That pins down that each row is reachable and that Back commits the values to GameSetup and the user's options.